The target-search routine in the player controller collects enemy and unit candidates into a local list named `tmp`. The routine is long, and further down the same list decides whether a held attack button keeps the current target. With a generic name, it is hard to see that the lock check consults the same in-range candidate set that the nearest-target pick uses. I want that list named for what it holds so the targeting logic reads clearly. Behaviour must not change at all.

The search builds one list of `BattleSceneCtrl.TargetCacheInfo`. It is filled by `SearchNearestTargetAny` from `elist` with `enemyBias` and from `ulist` with `unitBias`. A `ForEach` then scans it for the smallest `sqrLength`. Later, the target-lock branch checks it with `FindIndex(c => c.obj == nowTarget) != -1`. That condition only holds when `targetLockButton` is set and the attack button is pressed, and `nowTarget` must be a member of this list. The comment above that branch already speaks of "a candidate in range". So `candidates` is the accurate name, and the comment and the code end up using the same word.

The fix is purely a rename of the local, so I am not touching signatures. `SearchNearestTargetAny` keeps taking the list as its last argument, and its own parameter name stays as it is.

The risk is missing a use. I need to replace every reference inside the method: the declaration, both search calls, the minimum-distance `ForEach`, and the `FindIndex` in the lock check. The lines between the nearest-distance scan and the lock check probably don't touch the list, but I'll search the method for any leftover `tmp` before finishing. The name is local, so nothing outside the method is affected. No new test is needed beyond confirming it compiles. If there is existing coverage of target selection, it should still pass unchanged: nearest candidate wins, and a held lock keeps `nowTarget` only within `targetMinDistance`.